Comparing two DocBook fragments for equality works on their raw text today. The same content can be written with a different namespace prefix or with a different namespace declaration, and then it counts as different. Annotations that match an item's own text should count as equal even when the markup is spelled differently. Otherwise features such as minimizing annotations keep entries that are really redundant.

IsXmlEqual currently joins each node's OuterXml into a string, trims it, and compares the strings. So a fragment that declares xmlns:d and uses d:role differs from one using another prefix, or one declaring the namespace on a different element, though they mean the same. The root cause is comparing serialization, not structure. Instead I'll wrap the concatenated XML in a synthetic fragment element, parse it into an XElement, strip every namespace-declaration attribute from it and its descendants, and compare with XNode.DeepEquals. XName carries the namespace URI, so the comparison is by namespace and local name, not prefix. An absent fragment still yields an empty string, so it parses to an empty fragment equal to an empty one.

Some edge cases need a look. DeepEquals is not stricter than trimmed strings about surrounding whitespace text nodes, since XElement.Parse drops whitespace-only ones by default. Unprefixed content in the default namespace has to parse under the wrapper, which is probably fine if OuterXml carries its declarations. A test should pin down that Minimize drops an annotation typed to equal the item's own text.